The import data test does not check two things. It never checks the error list export: after an import with bad rows, a user can press the output error list button, pick a folder and get a CSV of the errors. Nothing confirms that file's header, rows or quoting. It also never imports a consignee name with an apostrophe, a common case in real addresses. Such a name could break the save or be stored wrongly. I want the test to cover both: the exported CSV has the right content, and apostrophe names save to ShipmentT unchanged.

The import test builds rows with the Row helper, which fills the 31 BASE layout columns. Today the consignee name is a plain "TARO YAMADA". The scenario imports rows with a bad shipping date (REF-C) and an empty pay term (REF-D). It checks the text report, the printable and error counts, and the refs in the result grid. Later it edits REF-D, deletes one row, saves, and queries ShipmentT for the saved reference numbers by ShipperCH. The error list export is never used, and the name never holds a character that needs escaping when it reaches the database.

To cover the export, I stay at the point where the result screen shows exactly two errors, since the expected file content is fully known there. I make a unique temp folder from Guid.NewGuid, click btnOutputErrorList, and wait for frmOutputTypeSelect. I set its LocationTextBox to that folder and click OKButton. The file name probably carries a timestamp, so I find it with the DataErrorList_*.csv pattern and Single(). Single() also proves that only one file was written. I compare the whole file with File.ReadAllLines: a header row with Reference No., Error Item and Error Message, then one row per error. Every field is double-quoted, and the messages must match the report text word for word, including the "Value: [...]" part and the empty brackets for REF-D. If the export quotes, orders or names its columns differently, that needs a look before I pin these strings. I have not read the export code closely yet.

For the apostrophe, I change the shared name in Row to "TARO O'HARA" rather than adding a special row. That way every imported row goes through the save with the quote in it. I then add ConsigneeNameCH = 'TARO O''HARA' to the final GROUP_CONCAT query, with the quote doubled in the SQL literal. If the save drops, truncates or double-escapes the name, the query returns nothing and the assertion fails. If the save throws on the quote, the test fails earlier. Row also feeds other tests in this class, so any of them that compare the consignee name, or report text built from it, may need a look.

One edge case is the temp folder. It is made fresh each run, so old files cannot make Single() fail, but nothing cleans it up. That is acceptable for a temp path. The export step must not change the result screen, because the EDIT step that follows expects dgvResult rows in the same order.